Log entries written from other threads are silently lost whenever the hourly timer rolls the log file once it passes 5 MB, because logging simply returns while a roll is in progress. Worse, if reopening the file fails during a roll, logging can stay dead for the rest of the process. The check is also racy, so a write can still meet a writer that is being closed. Entries written during a roll should wait and then land in the log. A failed reopen should recover at the next log call instead of losing everything after it.

Logger keeps one static writer for the whole process. RollLogFileIfNeeded runs on a timer and, when the file is over 5 MB, sets isRolling, closes and archives the file, nulls logger, calls createNewFile, and only then clears isRolling. Log and LogError return early while isRolling is set, so any entry from another thread during the roll is dropped. The check is not atomic either. A thread can test the flag, then the timer thread closes the writer, and the write goes to a closed writer. If createNewFile throws, isRolling is probably never cleared, and every later Log and LogError returns early for good. Even when the flag is clear, logger can stay null, and each write throws inside the try and is swallowed.

My fix is to mark Log, LogError and RollLogFileIfNeeded with MethodImplOptions.Synchronized. On static methods this locks on the Logger type, so a write and a roll can no longer overlap, and other threads block until the roll finishes rather than skipping. I considered keeping the flag and making it volatile, but that still drops entries and still leaves the gap between the check and the write. A private lock object would be tidier, but it means wrapping every method body, and the attribute covers all three static entry points just as well. It does lock on the type, so I should check that nothing else locks on typeof(Logger).

The monitor is reentrant, so the roll thread can still call Log for its "Rolled log file" banner and logInitMesage. The flag now only affects that thread's own calls while the writer is being closed. I move the clearing of isRolling to before createNewFile, so a failed open cannot leave it set. Then Log and LogError call createNewFile themselves whenever logger is null, so the next call reopens the file. In Log this comes after the loggingEnabled "0" check, so disabled logging never creates a file. Before initLoggerWithLogFilePath there is no path, so createNewFile probably throws, the exception is swallowed, and the entry is lost as before. The class summary and the comments about dropping entries need updating.

A test should start several threads logging while a roll is forced on a file larger than 5 MB, probably by calling RollLogFileIfNeeded through reflection. Every entry should then appear in either the archived file or the new one. A second test should make the reopen fail once and check that a later Log call writes to a freshly opened file.